When the game moves between screens (entry screen to main game, main game to exit screen, exit screen back to entry), the newly shown screen doesn't reliably become the form's active control. Keyboard input such as Enter can then go to a hidden screen or nowhere. Each screen that appears should become the active control of the base form, and the test should check this.

Right now each screen's show routine calls Show() and then Focus() on itself. Focus() alone doesn't make the UserControl the form's ActiveControl, which decides where keys go. When the entry screen starts a free game, it calls ClsMain.oUclMain.InitializeShow with the language and a three-element achievement array of zeros. Nothing there sets the form's active control to the main screen either. So the control that handles the keyboard can differ from the one the player sees. I plan to set this.ParentForm.ActiveControl explicitly right after Show/Focus in the show routines of the entry and exit screens. In the entry screen's start path, after InitializeShow, I'll set it to ClsMain.oUclMain. That covers the main screen as well, without touching its own show logic. Setting ActiveControl is better than relying on focus order or tab settings because it's direct and deterministic. One thing to check: ParentForm must be non-null when these run, which should hold once the controls sit on the base form.

The existing flow test is where the expectation belongs. At each step — startup, clicking the entry screen, clicking PctExit, pressing Enter on the exit screen — I'll assert with Assert.Same that oGame.oFrmBase.ActiveControl is the screen that just became visible, alongside the current visibility checks.